After moving to the newer Direct3D 11 bindings, the texture wrappers no longer build. The description and view structs now expect unsigned sizes, mip counts and mip slices, and the auto-mipmap option flag uses a different name. The mipmapped 2D texture class and its 1D, 3D and CPU siblings should compile again against the new bindings and create the same resources and views as before.

Right now DX_Texture2D_MIP builds its Texture2DDescription straight from the int fields W and H, from GetMipLevels(), and from ResourceOptionFlags.GenerateMipMaps. Its SRV takes MipLevels from GetMipLevels(), and both UAV paths take MipSlice from MIP4UAV. Under the updated bindings those fields are uint, and the flag is GenerateMips. DX_Texture2D and the 3D classes already use GenerateMips, so only the two 1D classes and the 2D MIP class still need the rename. I could make W, H, S and the mip helpers uint across the resource hierarchy. But that spreads into every caller and into every place that does arithmetic on them. Casting at the assignment points keeps the public int API and the math untouched, and confines the change to where the bindings are called.

The casts are only sound if these values are never negative. A negative width or mip index would wrap to a huge uint and fail at creation rather than at compile time. I assume the constructors already require positive sizes, but that still needs a look. The same treatment is needed in the 1D, 3D and CPU staging classes, including WSize from S and GetSlicesAtMip(), and in any other place that fills these structs. A test should create a mipmapped 2D texture and check that its SRV spans GetMipLevels() levels. It should also confirm that a UAV can target a nonzero MIP4UAV and that generating mips still works with the renamed flag.